The network request identifiers in NetworkRequestEnum are a mix of opaque codes such as MEMBER_09 and MEMBER_04, Chinese phrases, and names that don't match what the endpoint does. Call sites across the plugins are hard to read and easy to get wrong. Every call site should refer to requests by a clear, descriptive English name, with no change in behaviour.

In this file, the face-recognition batch import makes two member API calls through IocService.NetworkRequestAsync. The first sends the recognition type and the card numbers taken from the image names, and gets back the ones that already exist. The second uploads each collected face record and returns a CalmebexFaceRecogOutput. These use NetworkRequestEnum.MEMBER_09 and MEMBER_04, and nothing at the call site says which endpoint either one is.

The enum values are being renamed to descriptive names, so this file has to follow. MEMBER_09 becomes GetExistDatas. MEMBER_04 becomes FaceRecogCollect, the same name the single-record create path in the business controls now uses. I'm renaming the values rather than adding aliases. Aliases would leave both names in use, and the opaque ones would keep spreading. Because some old names are removed outright, any call site I miss should fail to compile instead of failing quietly.

Whatever maps enum values to routes or API methods probably also needs a look. Each renamed value must still resolve to the same endpoint, so that matters more than any test of the call sites. Arguments, types and the surrounding logic all stay the same.